When offline farmer records are synced, each iteration sends the entire pending list to SaveFormerDetail rather than the one record whose photo was just uploaded. The server therefore gets duplicated or wrong payloads without the uploaded file data. Each save should carry exactly the uploaded record.

Right now the sync loop walks lst_CreateFormerDTO and calls BitmapHelpers.Assing_File_Bytes_Upload_To_FTP on each entry, keeping the result in objUploadedFormer. It then serializes the whole lst_CreateFormerDTO into strObject and ignores that result. SaveFormerDetail is called once per iteration, so the full list goes up again every time, and it goes up as the unprocessed list rather than as the record with its upload applied. The comment above that line describes this mismatch. The fix is to serialize objUploadedFormer instead. I keep the per-record loop rather than sending the list once after it. The StatuCode == -1 check follows each call, so per-record status handling stays where it is.

I still need to confirm that SaveFormerDetail on the service expects a single former object and not an array. The new service client POSTs the json string it is given as an argument inside a JSON object, so it probably passes it through unchanged. If the upload helper can return null, serializing null would send "null", so I should check that too. A test should assert that each SaveFormerDetail call gets one serialized record matching the helper's output.